After logging food on the diet page, tapping the "今日明細" (today's details) entry should show each of today's records with the food's name, portion, amount and calories. Today the details only carry a food's row id, so users cannot see what they actually ate.

The test logs two portions of 白飯 and checks the summary figures: 560 eaten and 1240 left out of 1800. It also checks that the store holds a DietRecords entry with SubCategoryRowId "food0000000000000000000000001", Amount 2, today's date and a non-zero MealTime. The diet record view model exposes SubCategoryRowId but not the food's name, so a details list has nothing readable to show. I am adding a Name data member to the view model. It is documented as empty for a photo, because photo entries have no food name. The server side probably has to fill Name by looking up the sub-category, and the details page has to render a line for each record.

In the test, after the summary assertions, I tap 今日明細, wait for DietDatePage, and assert that the screen contains "白飯 (1碗) | 2份 | 560". That pins down four things together: the name with its unit, the amount, the calorie total, and the separator format. I keep the existing store assertion so the persisted row is still checked.